Two problems in EncryptionOptions. Changing the container name replaces the RSA provider without releasing the old one, so native resources leak each time. GetMaxLength has its test inverted: limited options return Int32.MaxValue, while unlimited ones get a finite cap. Both should behave correctly.

SetContainerName checks whether the name differs. If it does, it assigns a fresh provider from CryptoHelper.CreateRsaProvider and nulls the cached key and IV, but the previous _rsaProvider is simply overwritten. The object is disposable, so I dispose it right before creating the replacement, and I update the comment to say so. Calling SetContainerName with the same name keeps the current provider and leaves the cache untouched. That path does not change. I should still check that no other code holds a reference to the old provider after the swap. Part of the other work in this batch is the same kind of cleanup, mostly disposing fonts and string formats in the printing code.

GetMaxLength returns Int32.MaxValue when !_unlimited, which is backwards. The fix is to drop the negation so only unlimited options skip the cap. Tests should check that unlimited options give Int32.MaxValue and limited ones give the finite value. A second test should check that changing the container disposes the old provider, rebuilds the key and IV, and does nothing when the name repeats.